The migration that adds the three trust-client columns (TurstClientName, TurstClientTel, TurstClientCode) to T_SYS_Project makes each one nvarchar(10). That is too narrow for real names, telephone numbers and codes, so values get rejected or cut off. The columns need room for realistic data.

The V20180905 migration returns three getSql_AddColumn statements for T_SYS_Project. Each makes TurstClientName, TurstClientTel or TurstClientCode an nvarchar(10) column, with the true flag and a default of "0". The class summary already admits that ten characters is narrow for a telephone number. Names and client codes run into the same limit. I am widening all three to nvarchar(30) rather than only the phone column, which keeps the definitions uniform. I am leaving the nullability flag and the "0" default as they are, and I am keeping the misspelled "Turst" prefix, because other code probably refers to those names. I will update the summary so it no longer describes the old width.

Changing this migration only affects databases where it has not run yet. Databases that already applied V20180905 probably still have nvarchar(10) columns. I need to check how the upgrade runner tracks applied versions, and whether an alter-column step is needed for those databases. Any entity mappings, DTOs or validation that assume a 10-character limit also need a look. A test should add the columns on a fresh schema and confirm that a value longer than 10 characters and up to 30 characters is stored without truncation.